The card list window's tab buttons and card rows get set up whenever the common menu's card list window exists and has no tabs yet, even when the deck edit scene isn't the active view. This setup should happen only while deck editing is the top scene, so other screens that share the window are left untouched.

Right now the setup method in EngineContent fetches the common menu UI from UIManager and takes its CardListWindow. It bails out only if the window is missing or TabGroup.ButtonList already has entries. Otherwise it goes on to lay a card button on the BuildingListButtonRoot row found inside the BuyList prefab, if that row has no CardName component yet. So the guard depends only on the window's own state and ignores which scene is on screen. The card list window probably gets reused outside deck editing, and the layout then runs in the wrong context.

The smallest fix is to add one more early-return condition: leave unless UiSceneManager.Instance.TopSceneView is a UiScene.UiSceneDeckEdit. Putting it in the same guard keeps the existing idempotence checks as they are, namely the tab count and the CardName component check on the row. If the window is first opened from another scene and later from deck edit, the tabs are still empty at that point, so setup still runs then. I still need to check where this method is called from so it gets called again once deck edit becomes the top scene. A test should show that nothing is built when another scene is on top, and that setup happens exactly once under deck edit.